The code that colours the settings menu buttons casts each Button to TextView before calling SetTextColor. This is noisy and needless, because a Button already has that method. The casts should go, and the colours shown should stay exactly as they are.

In the loop that applies the colour style to the settings menu, the Button branch casts `item as Button` and then casts that again to TextView before setting the text colour. The selected-state handler does the same with `b as TextView`, where `b` comes from `SettingsButton as Button`. In Android, Button derives from TextView, so SetTextColor is already available on a Button. The extra cast does nothing except make the code harder to read. I will call SetTextColor directly on the Button. Behaviour does not change: the theme colour is used when SettingsButton.Selected is true, and the parsed SettingsMenuTextColor otherwise.

One edge case stays exactly as it was. If SettingsButton is not a Button, `b` is null, and the call fails the same way it did with the cast. The Button branch still comes before the TextView branch, so that ordering is kept. Other places in the project probably use the same cast pattern and need a separate look. A simple check is enough: the button text colour should be the same before and after, for both the selected and unselected states.